The setup code parses the configured output file type, resolution and colour mode into enum values, but the values go nowhere. The application setting it hands back has no scan settings in it, so the chosen scan format, resolution and colour never reach the device. The setting should carry these three choices, each marked as the selected option, so the scan runs with the configured values.

Right now the method turns mOutputFileType, mResolutionType and mColorType into tempOutputFileType, tempResolutionType and tempColorType with Enum.Parse. Then it assigns mApplicationSetting to ApplicationSetting without using any of them. The parsed values are dead. The application setting class is also getting a read-only ScanSetting property, set up eagerly with a new ScanSetting, so this code can reach it without a null check. I plan to add one selectable item to each of OutputFile, Resolution and Color, using the parsed type and Selected = true. That way the configured choice is both offered and selected. I add the item to the existing SelectableItems collection instead of assigning a new list, because ScanSetting has no setter. The nested members probably work the same way, but I still need to check that ScanSetting creates its OutputFile, Resolution and Color objects and their SelectableItems collections in its constructor.

Edge cases: Enum.Parse still throws if a configured string does not match an enum name, which is no change from today. If this method runs more than once on the same mApplicationSetting, items pile up with duplicate selected entries. I should find out whether that can happen. A test should build the setting from known strings and assert that each collection holds exactly one item with the parsed type and Selected true.